Several private methods in the main view's code-behind have misspelled or unclear names. InitalizeDataGrid and InitalizeDataGridView are missing a letter, UsubscribeGestureRecognizer is missing one too, and InitalizeHew is both misspelled and uninformative, since "Hew" says nothing about what it sets up. These names make the code harder to search and read. They should be spelled correctly, and the Hew initializer should be named after what it actually prepares, a YouTube demo playlist. Behavior must not change.

Right now the view uses InitalizeDataGrid to set up the SongsListView items source, InitalizeDataGridView to assign header and cell templates once behind a guard, and UsubscribeGestureRecognizer to detach tap handlers from the filter images during teardown. InitalizeHew runs once per install. It is gated on the AddedHew setting, writes config.json before the playlist, and never retries. None of this is wrong at runtime. The problem is readability: a search for "Initialize" misses these methods, and "Hew" hides what the method does.

I'm renaming the three typos to their correct spellings. For InitalizeHew, fixing the spelling alone isn't enough, so I'm calling it InitializeYouTubeDemoPlaylist to describe its effect. I'm leaving the AddedHew flag and its comment alone. That flag is probably persisted in config.json, and renaming it would change the stored key and could re-trigger the one-time playlist on existing installs. The bodies of the methods stay exactly as they are.

These are all private instance methods, but the view is split across partial files, so every call site has to be updated in the same change. The startup sequence awaits the Hew initializer after InitializeSettings. The grid-loaded handler calls InitalizeDataGrid. The code that assigns SongsListView.ItemsSource calls InitalizeDataGridView. The four teardown calls use the unsubscribe helper. The compiler will catch any call I miss. I should still grep the whole project for the old names in case anything refers to them by string, such as logging or reflection. No new test is needed beyond a clean build and the existing startup path still running the demo playlist step once.